The image grid table is built with wrong column types. The inspector name and condition memo columns are declared as date-time, although they hold free text. The image column is also declared as date-time, although it holds picture data. Assigning real values to these columns probably fails or loses data, so inspector names, condition notes and stored images cannot be carried through the grid. The columns should take the kind of data they actually hold: text for the two name/memo fields and raw bytes for the image. Then records load and display correctly.

ImageGridTable is built by adding columns one after another, each typed through Type.GetType with a modTacker.PublicTypeName constant. Most text fields, such as CLM_DR_NAME, the CLM_FIELD_1 to CLM_FIELD_5 columns and CLM_IMAGE_FILE_NAME, correctly use SYSTEM_STRING. But CLM_INSPECTOR_NAME, CLM_CONDITION_MEMO and CLM_IMAGE use SYSTEM_DATETIME. This looks like a copy-paste slip from the date columns just above them, CLM_RE_DATE and CLM_UPD_DATE. A DataTable checks the column type when a value is assigned, so putting a name or memo string into a DateTime column most likely throws or fails conversion. Image bytes can never fit a DateTime column.

The fix is to change those three column types. The inspector name and condition memo columns get SYSTEM_STRING, the same constant the other text columns use. For the image column I use typeof(byte[]) directly, because I don't know whether PublicTypeName has a byte-array constant. I'd rather not add a new one for a single use. Also, Type.GetType with a string name is more fragile than typeof for an array type. I leave the other columns alone, and that includes CLM_IMAGE_VIEW_DATE, which is typed as string despite its name. That one might be intentional, and changing it could break whatever fills it, so it is worth a separate look.

The comment below these lines says mzr gets the same column layout as ImageGridTable. So mzr is probably built from this table or in the same code. I need to check that its image and text columns follow the new types and are not declared separately somewhere else. I also need to check the code that fills CLM_IMAGE and reads it back for display. It should produce and expect a byte array, not an Image object or a path. If it stores an Image, that code needs a conversion. Any grid column bound to these fields may need an image cell for the picture column.

A test should build the table and assert the DataType of CLM_INSPECTOR_NAME and CLM_CONDITION_MEMO is string and of CLM_IMAGE is byte[]. It should add a row with a text name, a memo and a small byte array, and confirm the values round-trip unchanged. It should cover a DBNull image value. The copied mzr table should show the same column types.